The tests never select an occupant or worker the way a player does. Instead they write `world.Input.SelectedEntity` directly, because picking used to find nothing on the ID picture. Picking now works, so the test helpers should offer a real mouse click on a building or worker. That way the tests cover the GPU pick path end to end.

Today the village test helpers can only click grid cells (`ClickCell` through `Drag`) or UI paths. Tests that need a building or worker selected set `world.Input.SelectedEntity` by hand, and one comment calls that "the GPU pick's part." The render test even asserts that hovering a worker picks nothing. Now that the ID camera's picture is readable under the mouse, those shortcuts hide the real selection path.

I'll add a helper that clicks an occupant and a second one that clicks a worker. Each projects a world point through the scene camera with `WorldToScreenPoint`, moves the mouse there, and presses and releases button 0, stepping frames in between. Aiming at the ground cell would not do: a billboard stands above its footprint. For an occupant I aim at the centre of its footprint, at half its width in height, since the picture is as tall as it is wide. For a worker I aim at height 0.5 above its position. Workers move, so the rename test should pause first and choose a worker that is not hidden.

The callers then swap the direct assignments for these clicks. The render test should assert that clicking the storage selects it, and that hovering empty ground gives `EntityID.None`.